Using a ration from a hero's inventory should make the hero actually eat it as a proper task: the ration leaves the stack when use begins, the hero performs the eating task, and the item-use bookkeeping clears once it finishes. If the player cancels mid-use, the ration should go back into the inventory rather than being lost.

Items such as the ration need a use task (ration.UseTask) that the hero runs through its normal task system. UseItems on the hero's Items should take one unit out of the stack right away, queue that task on the target hero, and record the pending use in ItemTasks keyed by the hero. When the task completes, the entry must go and nothing of that use task should remain in the hero's Tasks. The ration count must stay at one after completion: consumed once, not twice.

Cancellation is the edge case I care about most. CancelTask on the hero needs to tell the inventory that the use was aborted, so the item is restored and the ItemTasks entry is removed. Otherwise a cancelled meal silently destroys a ration. The test starts from two rations. It eats one fully, starts a second use and cancels it, then expects one ration left and no pending entry. The bounded Frames waits keep it from hanging if the task never starts or never ends.